The launcher code scatters bare numbers that mean the same thing in many places. The mapping page's seven visible rows appear as 7 in scrolling, paging and arrow drawing. The sixteen controller actions appear as 16 in array sizes, reset and save. The 34 px title band is repeated in the form size and hit testing. The Debug flags are read by raw index. Colours, the SDL library name and the top render scale are repeated the same way. Give each of these a single named definition, so a future change to any one of them is made once and the copies cannot drift apart.

Right now the input-mapping page hardcodes its window of seven action rows. MapMove advances mapScroll only when sel is 6 and mapScroll + 7 < n. MapScroll clamps to MapCount - 7. PageDown and PageUp scroll by ±7. The down arrow in the painter appears when mapScroll + 7 < MapCount. Each of these is the same fact written separately. If the list ever shows six or eight rows, missing one copy would produce a list that scrolls past its end or stops short. I'll introduce MapVisible and use it in all four places, with behaviour unchanged at seven.

The pad set has the same problem. mapPads and savedPads are allocated as new string[16], and RESET and APPLY loop to 16 when writing pad_ entries. Those bounds must match the pad arrays exactly, or APPLY probably indexes past the end. PadActions replaces those literals. Key loops already use MapNames.Length, and I leave them alone. The comment "The pad set has 16 entries" can stay as a description.

The title band is the subtler case. The constructor sets ClientSize to 34 + 540, and Hit offsets the point by -34. The painting code in another part of the class already uses TitleH for the strip and the clip rectangle. So the painter and the hit test share a value only by coincidence. If someone changes TitleH, clicks would land off by the amount it changed. Using TitleH in both the size and Hit ties them to the painter. I keep 540 as is, because the content height is a separate concern and I don't want to widen the change.

The Debug flags are read by index: 8 for the panel, 6 for freecam, and 9 and 7 where the game's environment variables are set elsewhere. Those numbers mean nothing on their own. If DKeys is ever reordered, they silently read the wrong flag. Named indices DPanel, DFreecam, DActors and DWire keep each lookup tied to its meaning. I need to confirm each constant matches the current position in DKeys, so every environment variable still reflects the same setting. dbg = new bool[10] stays as it is for now. It probably ought to follow DKeys.Length, but that needs a look at how dbg is indexed before I touch it.

Alongside this, the other partial files swap repeated Color.FromArgb triples for the shared Ash, Bone, Gold and AshText. The fourteen DllImport attributes use an SdlDll constant, and Describe uses MaxScale for the "VERY HEAVY" note. SdlDll needs to be const so it works in attributes. I'll check that each named colour has exactly the ARGB it replaces, so nothing shifts visually. Any colour used only once I leave literal.

Since this is a pure renaming, a test should pin down that nothing observable moves. The mapping list should scroll only while actions remain below the seventh row. PageDown from scroll 15 with 24 actions should land on 17. With fewer than seven actions the scroll should stay at 0. RESET and APPLY in pad mode should touch exactly the pad entries, and the window should keep its size. A click at a box's on-screen position should still hit that box once the title-band offset is removed. Each of SOR_DEBUG_PANEL, SOR_FREECAM, SOR_ACTORS and SORGS_WIREFRAME should follow its own saved flag.